The pupil-deletion code in the course view model stores the results of RemoveAll (as rowsDeleted) and Remove (as removed), and nothing ever reads them. These unused locals add compiler warnings and clutter. The deletion behaviour should stay exactly as it is, with no unused variables left behind.

When a pupil is deleted from a course, the code calls DeletePupil on the repository. It then drops the matching rows from ZenmezoService.Instance.AllCoursesToPupils with RemoveAll. If no link to any course remains, it removes the pupil from AllPupils. The count from RemoveAll goes into rowsDeleted and the bool from Remove goes into removed, and neither is read afterwards. They are dead stores, and the compiler probably warns about them.

The fix is to call both methods as plain statements. Both are still called, so the side effects and the order of the all-links check do not change. I could have used a discard or logged the values, but nothing needs them, so dropping the assignment is simplest. The options-window handler in another view model does the same with the unused dialogResult from ShowDialog. There is no behaviour to test. The existing deletion path should still remove the cached link rows and, when the pupil has no other course, the pupil itself.